Lookups against the internal-loads formula tables can hit a null table. Each table is built only when its own Init method runs, so a lookup made before that happens fails. Every table should be ready before any lookup is made.

Today the static constructor of InternalLoadsFormula_July2012 is empty, and its comment says so: each table, such as sm_lbylstAtn3is5RangeExpTable, is filled only by its own Init method. Any caller that reaches a table before its Init has run sees null. The Init methods I have looked at (InitlbylstAtn3is2ExpTable, InitlbylstAtn3is3ExpTable) guard with a null check, so calling them more than once keeps the table already built. That makes it safe to call them all eagerly from the static constructor, and the CLR runs that constructor before the class is first used.

Order matters. The n2 table stores the l/lst band tables, so InitN2DecTable has to run after the four lbylst Init methods, or it would capture nulls. The Pls, Zst, RhoC and M tables probably have no such dependency. I also need to check whether other code still calls these Init methods, and whether the lbylst initialisations, whose old location goes away, are defined elsewhere. A test should show that every table is non-null on first access and that the n2 table refers to fully built band tables, including a boundary value such as 0.5 mapping only to band 1.